Saving or loading the tariff schedule and the special-days list prints a success message in the status log even when the user cancels the file dialog or the operation fails. An error or cancellation is then immediately followed by "успешно", which hides the problem and misleads anyone reading the log. The success message should appear only when the export or import actually completes. After a cancel or an exception, the log should end with the message for that outcome.

Four methods have the same shape: export of the tariff schedule, import of the tariff schedule, export of the special-days list and import of the special-days list. Each one puts an if/else inside a try/catch. The if branch does the work, for example building the XmlDocument and calling doc.Save(fileName) for the exports. The else branch handles the cancelled dialog, and the catch prints an error through PrintStatus with the error flag set. The success PrintStatus call sits after the whole try/catch, so it runs on every path. The comments on the tariff methods already say the success line also prints after cancel and error.

The simplest fix is to move each success PrintStatus to the end of its if branch. That is after doc.Save for the exports and after the import loops for the imports. Then it runs only when no exception was thrown and the user did not cancel. I could add a success flag or an early return from the catch and the else, but moving one line per method is smaller and keeps the control flow readable. The comments that describe the bug go away with it. The message texts stay exactly as they are, so anything that matches on them still works.

One edge case: in the special-days import, the loop has a break. The success message has to go after the loop, still inside the if branch, so a break does not skip it. A test should cancel the file dialog and check that the log does not end with the success text. It should also force a save or parse error and check that the error message is the last entry. A normal round trip should still end with "успешно".